The trade, chat and fishing UI scripts are full of casts that do nothing. Message ids are wrapped in (short) casts, quantities that are already integers are cast to int, and message objects are cast to MessageBase before being sent. This noise makes the networking calls harder to read and hides the few casts that really matter, such as truncating discounted prices. I want these redundant casts gone across the client/server messaging code. The messages sent and their ids, and the buy, sell, stock-listening, chat and fishing behaviour, must stay exactly the same.

In UITrade, every call to NetworkServer.SendToClient and NetworkHandler.instance.client.Send passes its message id as a literal wrapped in a short cast: 2010 and 2011 for buy and sell, and 2100 and 2101 for starting and stopping stock listening. UITchat does the same with 1000. FishingAction sends id 5001 but casts fishingActionMessage to MessageBase. In the buy and sell paths, stockMessage.qty is cast to int when it goes into the qties arrays, and ShowSellingPanel casts inventoryItem.quantity to int before passing it to tradeItem.Init.

None of these casts change anything at runtime. The message-type parameter of these Send methods is a short. A C# integer literal is a constant expression, so it converts implicitly to short whenever its value fits. All of these ids do, since 5001 is the largest and it is far below the short limit. The cast is only noise. Casting a concrete message to MessageBase is an upcast the compiler already does when it binds the argument. Before I drop it, I need to check that no other Send overload would be chosen instead, such as a generic one. Probably none exists, because other call sites already pass typed messages directly.

The int casts on quantities are the ones I need to check carefully. The same code already uses stockMessage.qty bare: it is compared with 0, passed to st.AddStock and ServerPlayerHasItem, and multiplied into worth. BuyItemMessage and SellItemMessage are filled from a local int qty. So qty is probably already an int. If it were a long or a float, removing the cast would not change behaviour silently; it would stop compiling. That makes the compiler the check here. The same reasoning applies to inventoryItem.quantity in Init. I still need to confirm its declared type, because an implicit widening from a smaller integer type would also compile and be harmless.

I am deliberately leaving the casts that do real work. The (int) around discount*referencedItem.GetRawPrice()*stockMessage.qty, the one on GetItemDiscount(...)*GetRawPrice(), and the ones around worth * st.tradeSellRate and price * stock.tradeSellRate all truncate floating-point results. Removing them would either fail to compile or change the prices. Replacing the literal ids with named constants would be a larger refactor. Touching only the casts keeps the change mechanical and easy to review.

Other scripts probably follow the same pattern with Send and SendToClient, so I will sweep them in the same pass to keep the style consistent. Each removal needs the same check: the argument must be a constant that fits in short, or a value already of the target type. Non-constant int expressions going into a short parameter would still need their cast, and I have to keep those.

For testing, the build compiling is the main proof. A quick play-through should confirm that buying and selling still round-trip on 2010 and 2011 with stockMessage.res set on success. Opening and closing the trade panel should still register and unregister on 2100 and 2101. Group and global chat should still arrive on 1000, and fishing should send 5001 both at the start and when finished. Quantities and prices shown in the selling panel should match the values before the change.